The local variables passed by reference to StartTrace and GetDefaultPrefsPath have misleading names, such as strVersion and strPath. Readers may think those calls return a version string or a path through that argument. Rename them so each name says what the call actually writes back.

In the diagnostics setter, the ref string given to mobjDiag.StartTrace is called strVersion. In the prefs-loading block, the ref string given to mobjWin32Helper.GetDefaultPrefsPath is called strPath. Neither variable is read after the call, so only the name matters. The return value of GetDefaultPrefsPath is what goes into FinishPath with "FTSessionControl.cfg". That suggests the ref argument is probably an error out-parameter, not a path. StartTrace's ref string probably receives the log file path. I'll rename them to strLogFilePath and strError. I'd still like to confirm both meanings against the CDiag and CWin32Helper signatures.

Another file makes the same two calls with its own inconsistent names, strErrMsg and strDefaultPath. I'll rename those to the same two names so every call site reads the same. This is a pure rename: the argument order, the false/true flags and the existing comment about a null mobjWin32Helper throwing into the catch all stay as they are. No test needs to change. A build is enough to confirm that nothing else refers to the old names.